Importing an Excel sheet for the contract-appendix exports skips the sheet's last used row. When a meaningful marker or data line sits on that final row, it is silently lost. Every used row, including the last one, should be read so that the result does not depend on trailing filler.

The loop over workSheet.UsedRange.Rows.Count starts at 1 and stops at i < Count, so the last used row never reaches any of the "Mã băng" or other checks. Excel Cells indexing is 1-based and UsedRange.Rows.Count gives the number of rows, so the last used row should be read with i <= Count. That holds as long as the used range begins at row 1, which is probably the normal case here. I'll change the bound rather than pad sheets with a dummy last row. The other export reads its worksheet the same way, and its "Giá trị phát sóng của sản phẩm" loop needs the same fix. I'll also update the comment, which currently describes the off-by-one as if it were intended.

The existing test data ends each sheet with a throwaway "Hết" line. That filler hides the bug. I'll drop it, or end the sheet with "Cộng" where needed, so the significant row is the last used row. The formulas expected in ContractAppendix_WritesItsFormulasIntoTheWorkbook should stay the same, which shows the final row is now processed. Since every check runs on every row, reading one extra row should not change anything else.